Saving a daily attendance row for a night shift stores the wrong day. When the in punch is late evening and the out punch is early the next morning, for example 21:55 to 06:05, the out time and the shift end both land on the attendance date instead of the following day. Hours worked and shift comparisons for overnight staff come out wrong as a result. Both the out punch and the shift end should roll over to the next calendar day.

Saving through SaveUpdate_DailyAttendence with is_new_mode=true probably builds out_time by putting the out_time clock value on for_date. It probably writes shift_out_time exactly as the caller sends it. For an overnight shift that puts the out punch and the shift end before the in punch and the shift start, and duration or late and early figures computed from them become negative or nonsense. The likely fix is in the save path: when the out clock time is earlier than the in clock time, add a day to out_time. When shift_out_time is earlier than shift_in_time, add a day to it as well. I still need to look at where those timestamps are composed, and at whether any import path does the same thing.

The test should pin down the overnight case end to end. It takes an imported employee, for_date 2029-03-06, in 21:55 and out 06:05. The shift is sent as 2029-03-06 22:00 to 2029-03-06 06:00, both on the same date, as a client would plausibly send it. After saving, the stored row must read 2029-03-07 06:05 for out_time and 2029-03-07 06:00 for shift_out_time. I check both columns in one concatenated scalar so a single assertion covers both. I also need to confirm that day shifts are not shifted by the rollover.